When a cell in a bound collection view is tapped, or the delegate selects an item itself, the list's source is told about that selection twice. The delegate should hear about each selection exactly once, while tapping still sets the bound selected item.

Right now `SelectCellOf` runs whenever the selected item is set from the bound side. If the item is in the list, it calls `_collectionView.SelectItem` with notification on. A tap already calls `ItemSelected` on the source, and that sets the selected item. So `SelectCellOf` then selects the same cell again and notifies a second time. The same thing happens when the delegate makes its own selection. I want to keep the behaviour where a bound-side change selects the cell as a tap would, and where null still clears the selection. So I only skip `SelectItem` when the item's index path is already in `IndexPathsForSelectedItems`. The index check comes first, so a missing item (index -1) still does nothing. The lookup uses `Array.IndexOf`, which depends on how `IndexPath` compares for equality. I still need to check that two paths with the same Index and Row count as equal.

A test should use a source that counts `ItemSelected` calls. It should tap index 1 once, then check that the selected item is "hat" and the count is 1.